The start-of-game test for the first swipe battle currently stops once the clear-time bonus window appears, so nothing checks what a new player actually goes through next. We want the test to carry on through that flow. It should dismiss the bonus windows, reach the quest-cleared result screen, tap through to the town, and confirm that the new-player town tutorial starts there. Breakage anywhere between winning the first battle and the first tutorial would then be caught, rather than the test ending at the first bonus window.

Right now the test plays the prologue into the swipe battle and wins it. After a mouse press it checks that the battle's GameStat is ClearTimeBonus and that some GUI_BattleB_AlertWindow is active in the hierarchy, and it ends there. The rest of a new player's path is never exercised: the OK on the bonus windows, the result screen, and the move into town with its tutorial. I'll keep the found alert window in a variable instead of only asserting it isn't null, so the test can keep tapping it.

The bonus windows come in sequence, the clear time and then the whole quest cleared. I don't want to hard-code how many there are, so I loop. Each pass taps "OKButton", steps until a person is awaited, and searches again for an active alert window. The loop is capped at 4 so a window that never closes can't hang the test. After the loop, GameStat should be QuestClear and Gui.Result.instance should be active. The result screen may need more than one tap, so the next loop taps "TapToNext" while the loaded level is still "BattleBase", capped at 8.

The test then asserts we are in "City_RS", that TelretiaStayProc.Singleton.IsPlayingTutorial is true, and that a TownTutorial object is active. Together these pin the hand-off from the battle to the tutorial. The test name should describe this longer flow. If either cap is reached, the assertions after it fail with a clear message instead of the test looping forever. This probably relies on the existing Tap overloads that take a component plus a child name, or a Transform. I still need to check that both overloads exist.